The Minovio rack class should build cleanly alongside the reworked rack-system interface. Its unqualified references to Math and Xml must not resolve ambiguously or to the wrong namespace. The tilted module size and the saved Aufstaenderungswinkel_Grad element must behave exactly as they do now.

Right now the tilted footprint property returns the module width unchanged. It scales the height by Math.Cos of the angle converted to radians, so per its comment 1.65 m at 30° becomes about 1.43 m. WriteXml writes the angle through Xml.XmlConvert.ToString. Both rely on the short names Math and Xml. VB looks up unqualified names through the enclosing namespaces (PVscout.Gestellsystem.Minovio and its parents) and the project imports before it reaches the framework. So a Math or Xml anywhere along that chain can capture the reference. The interface work in the other rack systems probably makes such a name reachable, or at least makes the lookup fragile.

I'll fully qualify both calls as System.Math and System.Xml. That keeps the fix local, and an import alias would hide the intent. The arithmetic and the element name stay the same. A test should check the projected height at 0° and 30° and round-trip the angle through WriteXml and ReadXml. Other unqualified Math or Xml uses elsewhere in Minovio still need a look.